A few spots in MainCanvas carry redundant casts: values are cast to int twice in the fund adjustment, cast to sbyte twice when a map tile type is stored, and the arguments to TUJLib.getLength in the rail cost calculation are each cast to int. These casts make the arithmetic harder to read and suggest conversions that do nothing. The casts that do nothing should go, so each line states its real conversion once, with no change in game behaviour, stored values or computed costs.

In the routine that adjusts by `l`, each of `m_sdwa[6..8]` (when `l` is negative) or `m_sdwa[0..2]` (otherwise) gets `(int)(int)(m_sdwa[i] ± l)`. The inner cast already yields an int, so the outer one is a no-op. The same holds for `(sbyte)(sbyte)t` when writing into `Map.m_aTyp`. In the rail branch, `m_sqwCost` is computed from `TUJLib.getLength` with every coordinate wrapped in `(int)`. `m_sdwa[12]` is assigned from `Rail.getZ` just above, and the other values are probably int fields already, so those casts most likely do nothing.

I keep exactly one cast where a narrowing may really occur: `(int)` around the sum with `l`, since `l` may be wider than int and the sum would then need it, and `(sbyte)` on `t` for the byte array. Dropping these too would risk a compile error or a silent change, so they stay. For the `getLength` call I drop the casts entirely, but before doing so I still need to confirm the declared types of `m_iFZ`, `m_iFY`, `m_iFX` and the `m_sdwa` element type. If any of them is wider than int, removing the cast either fails to compile or selects a different overload, and that would change the cost.

Nothing else in the file needs to follow. The `* 100` scaling and the yard division are untouched. A check should pin down that fund changes with negative and positive `l`, tile type storage, and the rail cost for a sample segment give the same values as before. A successful build does not by itself confirm that no overload of `getLength` changed.